The logbook code is hard to read and maintain because several members have names that say nothing about what they hold. The binary logbook event payload exposes its item list and its end position under two-letter names that are unclear, and the domain logbook event calls its details field simply `details`, which reads too much like the `LogbookEntryDetails` type it holds. Anyone who works on alert picking or binary-to-domain conversion has to look up what each member means. I want these members to have descriptive names, with the same behaviour as today.

Today the alert pickers, `pickErrorEntriesFromList`, `pickNotificationEntriesFromList`, `pickWarningEntriesFromList` and `pickAlertEntriesFromList`, each read `e.details` from a domain `LogbookEvent`. They match it against the `LogbookEntryDetails` error, notification or warning cases and return `Some` of a tuple of `Item1`, `Item2`, the event and the matching `AlertType`, or `None` otherwise. The converter from binary to domain switches over the `Binary.LogbookEvent` cases and passes `logbook.Item.xp` together with `seriaNumber` into the matching `toDomain*Event` function, and throws `ArgumentException` for an unknown case. Elsewhere an accessor switches on `Tag` and reads `.item.xq` from whichever case it casts to.

Behaviour is fine. What hurts is naming. It is unclear what `xp` and `xq` stand for. From how they are used, the first is the list of items handed to the domain converters and the second is an end position, so I rename them `itemList` and `endPosition`. The domain field becomes `eventDetails`. That keeps it apart from the `LogbookEntryDetails` type name while still saying what it holds.

I could keep the old members and add readable aliases next to them. That would leave two names for one value and invite new code to keep using the cryptic ones. Renaming at the definition is cleaner, and the compiler then points at every reader that needs updating. In this file that means the three single-case pickers, `pickAlertEntriesFromList`, and all five branches of the binary conversion switch. The tuple shape, the `AlertType` each picker assigns, and the `ArgumentException` for unknown events all stay as they are.

The end-position accessor switches on `LogbookEvent.Tags.*` constants, so those constants have to exist on the binary `LogbookEvent`. I add a nested `Tags` class whose values match the documented case numbers: 0 for ErrorEvent, 1 for NotificationEvent, 2 for WarningEvent, 3 for UserEvent and 4 for RlAlignmentEvent. If these ever drift from what `Tag` returns, the switch would route a case to the wrong cast and throw `InvalidCastException`. One more thing in that accessor stays unchanged: any tag not listed falls to the default branch, which casts to `ErrorEvent`, and a different kind would throw `InvalidCastException`. I leave that as it is; this work is only renaming. Other readers of `details`, `xp` or `xq` across the project, including F# callers and any serialization that depends on member names, still need a look. Those are the places a rename can break at runtime rather than at compile time.

Tests should pin down that behaviour does not move. Each binary case should still convert through its own domain function with the same item list. Each picker should return `Some` with the right `AlertType` for its own case and `None` for the others, and `pickAlertEntriesFromList` should return the right `AlertType` for all three alert kinds. Every `Tags` constant should equal the `Tag` of a real instance of that case. The end-position accessor should return the stored value for all five cases.